During a level the mouse cursor stays free, so it wanders out of the game window and shows over the view while the player is moving and aiming. The cursor should be locked while the level is actually being played. It should be released whenever a menu needs it: in the pause menu and on the game-over screen. It should lock again when play resumes.

Today GameManager starts the level, handles pause, resume and death, and does nothing with the cursor, so Cursor.lockState stays whatever it was. I want GameManager to own this, because it already owns the moments that matter. At the end of level initialization, once restoringSave is cleared and just before initialized is set, I lock the cursor through InputSystem.instance.LockCursor(true). The pause path sets IsPaused, zeroes timeScale and pauses dialogue; it now unlocks the cursor before showing PauseMenu. The resume path restores timeScale and unpauses dialogue; it now locks again. The death path unlocks before GameOverMenu.Show(). I could have had each menu lock and unlock the cursor itself, but then the lock at level start and the lock on resume would sit in different places. Keeping it beside IsPaused and timeScale keeps the states in step. The class summary should say that GameManager now locks the cursor too.

The tests need updating. The pause test should check that the cursor is Locked after start. In the loop it should check None while paused, and Locked again after both "Resume" and "Back". The game-over test should assert None. Initialization finishes after a coroutine yield, and the lock may take a frame to show in Cursor.lockState. So I step the engine once before checking the start state and the game-over state.